The AI controller classes for the fighters (the ninja, elf, alien, mage and others) all carry a misspelled field, `projectileSaftyRect`, for the padded rectangle around the player that detects nearby enemy projectiles and close opponents. The typo is repeated in every controller. That makes the code harder to search and looks careless. The ninja controller also has stale "added if needed" comments on its fallback left/right moves, which add nothing. I want the spelling fixed consistently across every AI controller and the leftover noise cleaned up, with no change to how any AI behaves.

In the ninja controller, `HandleInput` rebuilds `projectileSaftyRect` every frame. It sits 40 pixels left of and above the player's `ScreenPosition`, and it is 80 pixels wider and taller than `CurrentFrame`. The method then counts the opponent's projectiles whose `CollisionArea` intersects that rectangle. It also tests the rectangle against the opponent's `CurrentBodyTargetRegion` to decide whether to switch `currentNinjaMove` to `NinjaMoves.Melee`. Nothing is broken in behaviour. The only problem is the name, which is misspelled here and copied into the sibling controllers, so any search for "safety" misses all of them.

The field is private to each class and is used in only a handful of places. A plain rename to `projectileSafetyRect` is enough. I considered pulling the rectangle computation into the shared base class, since every controller builds it the same way with the same -40/+80 padding. But that is a structural change with its own risks, and it goes beyond what's asked. So I'm keeping this to a rename and leaving any refactor for later. Each class owns its own copy, so every controller has to be updated. The elf, alien and mage controllers, the one with `NailsDetectRect`, and probably the others all need the same edit. The rename must cover the declaration, the four coordinate assignments, the projectile loop, and the melee/target-region check in each file. While I'm in these files, I'll make a few small clarity fixes. In the mage controller, the loop variable `opponent` actually iterates projectiles, so I'll call it `projectile`. In the other controller, the single-letter `a` over `aiManager.AIMoves` becomes `move`. In the ninja file, I'll drop the "added if needed" comments on `MoveLeft()` and `MoveRight()` and keep the calls.

There are few edge cases for a rename. I need to make sure no occurrence is missed in any class, because a missed one would fail to compile rather than fail silently. Renaming loop variables can't shadow anything as long as the new name isn't already in scope in those methods, which I'll check. After the rename I'll search the whole project for "Safty" to be sure none remain.

Behaviour must stay the same. A test, or a side-by-side run, should show that for a given player position and frame size the rectangle still comes out with the same X, Y, Width and Height. It should also show that the projectile count and the melee switch trigger exactly as before. A clean build is the main check that the rename is complete.